The swizzle tests never cover asking a two-component vector for a component it lacks. The generated shader code for a case like taking zx from a float2 is unchecked. We want a test that pins its output to a zero default, so regressions get caught.

The existing swizzle test builds a float3 from x, y and a constant three. It swizzles that to yx, and checks that the emitted line is a plain member access on the joined value. Every case it checks so far uses components the input really has. Nothing covers a mask that reaches past the input's width, like z on a float2. For that case the emitted HLSL would be invalid if the node just wrote `.zx`. The tests should state what we expect: a zero-filled float2 literal.

I'm reusing the existing yx node as the input, since it is already a two-component value. I feed it to a Vector2SwizzleNode2<Vector2> asking for zx, then assert that its ShaderCode contains a float2(0.0, 0.0) assignment to the new ID. I check the node's own ShaderCode rather than the earlier compiled `code` string, because that string was produced before this node existed. The exact "0.0" formatting in the assertion is what the node probably emits, and I should confirm it.